When the status of a cheque is changed and the cheque belongs to a group payment with several payee rows, the accounting document posts the whole cheque amount against the first payee's account only. The other payees get nothing, so their account balances are wrong even though the document itself balances. Each payee row should get its own line for its share of the cheque, in proportion to its part of the payment. Rounding must not leave the document out of balance, and the debit and credit totals must still equal the cheque amount.

In the status-change code, some cases load the payee rows of the payment into dtSearch. They then loop over those rows and copy account names, codes and the self-account id onto s2_class. Every pass reads dtSearch.Rows[0], and the loop inserts nothing. After the switch, one debit line is inserted with the full cheque amount, taken from TMablagh_Chek. Later a second switch builds the credit side in the same way and inserts one credit line for the full amount. For a group payment, all the money ends up on the first payee. The loop does no real work, because each pass writes the same values again.

The fix needs two things. Each row has to use its own data, so the index becomes i. Each payee also needs its own transaction line. I want to keep the single debit or credit line that follows the switch, because it already carries the shared fields, and the other cases of the switch rely on it. So inside the loop, every row except the last gets its own inserted line. When the loop reaches the last row it stops after loading that row's account fields. The line after the switch then posts to the last payee with whatever amount remains. A running remainder, Mablagh_Baghi, starts at the cheque amount before the debit switch. It goes down by each share as that share is posted, and the line after the switch uses it in place of the raw cheque amount. It is set back to the full cheque amount before the credit switch, and the credit loops reduce it the same way.

Each share is the cheque amount times the row's Mbg divided by Sum(Mbg) over dtSearch, rounded with Math.Round. I scale by the payment split instead of posting Mbg directly because the cheque amount does not have to equal the payment total. A proportion always adds up to the cheque. Because each share is rounded, any rounding difference goes to the last row through the remainder, and the debit and credit sides each still total exactly the cheque amount.

In the debit loop I set the same fields the final debit line sets: _Bestankar_S2 as 0, _ID_tbl_S1, _Trans_Frm_Old_V_Ch, _Create_By_Frm_P_s2, _Created_By_Tb_N_S2 and _Created_By_Tb_I_S2. The credit loops run after the debit line is inserted, so those fields are probably still on s2_class. In those loops I only set _Bedehkar_S2 to 0 and _Bestankar_S2 to the share. I still need to confirm that nothing resets s2_class between the debit insert and the credit switch. I also need to check that the query filling dtSearch actually returns a column named Mbg in every case where these loops run.

Edge cases. With a single payee row, the loop stops at once on row 0, nothing extra is inserted, and the remainder is the full cheque, so the result is the same as now. With an empty dtSearch, the loop never runs and the remainder stays the full amount, which also matches the current behaviour. If Sum(Mbg) is zero, the double division produces a non-finite value. I doubt a real payment can have that, but it is worth a look. Every insert still throws when it fails, so the surrounding error handling covers the new lines too.

A test should change the status of a cheque whose group payment has two or three payee rows with unequal amounts. It should check for one debit line per payee on the affected side and one credit line per payee on the other. Each line should use that payee's own account codes, non-last shares should match the rounded proportion, and the last line should carry the remainder. Debit and credit totals should each equal the cheque amount. It should include a split that does not round evenly, and a single-payee case to show that nothing changes there.